When a scheduled power-off task for a virtual machine is opened from the scheduled tasks list through Properties, the edit wizard does not show "power off" as the chosen action. Someone who just steps through the pages then saves a different action, so the nightly power-off silently becomes something else. Opening a scheduled task for editing should show the action it really has. Leaving every page as shown should keep that action.

The rescheduling path takes the ScheduledTaskInfo that the server returns, and the wizard works out which radio button to check from the MethodAction's Name. That name is a MethodName built from what the server sent back. It is not the static VirtualMachine.PowerOff instance. MethodName overrides Equals and GetHashCode on the wire name but has no == operator, so any code that writes `action.Name == ...PowerOff` compares references. It is false for a server-built name. The wizard probably falls to its default choice, mRadioPoweroff stays unchecked, and finishing the wizard writes that default back.

I could fix each comparison site to call Equals. But the type already defines value equality, and `==` is the natural way to write the check. Other call sites probably have the same trap, so those uses still need a look. Adding == and != to MethodName, both consistent with Equals, fixes them all at once. The operator has to handle null on either side and must not recurse. So it uses ReferenceEquals for the identity and null checks and calls Equals only on a non-null left side.

The test should go through the real round trip. It creates a daily scheduled task with a PowerOff MethodAction through ScheduledTaskManager and calls TaskScheduler.RescheduleTask with scheduled.GetInfo(), so the name comes back from the server. A timer drives the visible TocWizard: it moves past the first page, records whether mRadioPoweroff is checked, then clicks Next three more times without touching anything. The test asserts that the radio was checked and that the action name read back afterwards is still PowerOff. Then it removes the task.